When a power transfer phase follows the monitoring phase but holds no configuration packet, this test case does not reach its intended verdict. That case should be treated like a missing phase: the transmitter ended power transfer too late, and the result is Fail.

Right now I look up the power transfer phase after `qIOC1.index` and branch only on whether `qICOMM1` is null. Inside the branch I fetch `qmCFG1` and go on to measure T_terminate from it. That measurement probably dereferences the packet, as the similar code elsewhere reads `iMsgInd`. So a phase with no configuration packet likely throws into the catch and never gets the verdict the comment describes.

I'll move the `GetExpectedPacketfromPhase` call ahead of the check and branch on `qmCFG1` instead. Then "no phase" and "phase without CFG" both take the existing Fail path. This matches how the sibling test cases are being reworked. It depends on `GetExpectedPacketfromPhase` returning null when handed a null phase; the other cases rely on that too, but I still need to check it. The comment above the lookup also needs updating to mention the missing-packet case. A test should cover three cases:
- a power transfer phase lacking a configuration packet gives Fail rather than an exception;
- a missing phase still gives Fail;
- a normal capture still measures from the final ADT packet.